The bonus round resolvers still emit the old round message types: FailButton, SelectButton and PressButton. The message consumers now expect Lose, Win and Click. Until this resolver matches, a failed pick, a successful pick and a round waiting for input are not recognised.

Today this resolver looks at the first selected button. If that button's type is in FailButtonTypes, it returns a RoundMessage of type FailButton; otherwise it returns SelectButton. When nothing is selected, it returns PressButton. The RoundMessageType names have moved to outcome-style names, so I map the fail branch to Lose, the selected-but-not-failed branch to Win, and the no-selection case to Click. The properties passed along stay untouched.

The decision logic itself stays as it is. An empty selectedButtons list and a null list still both fall through to Click, and only the first button's type decides between Lose and Win. The sibling resolvers get the same rename. The one without fail types maps to Win/Click, the retry resolver maps to None, and recovery uses Specific with Show. Anything else still switching on the old names needs a look. A test should check that a fail-type first button gives Lose, a normal one gives Win, and null or empty selections give Click.